The status window that a converter shows while it runs has no test coverage. Add a test that checks it shows the file count and a title of mandant name with a "[TEST]" marker. It should also check that the window is closed and disposed once processing ends. A window left open or wrongly labelled would otherwise go unnoticed.

The converter keeps its status form in a non-public instance field named Status. The form has a non-public label lbl_MaxDateien for the number of files. I want a test that runs the "MDV" converter through the existing Testumgebung helper, via Verarbeite. The test then reads the form back with reflection, because neither the field nor the label is public and I don't want to widen their visibility just for a test. Reflection is brittle if either name changes, but it keeps production code untouched.

The test should pin down four things. The label reads "0", which is probably the count the test setup gives, though I should check that against what Testumgebung provides. The window title is "MDV [TEST]". The form is disposed after processing. It also no longer appears in Application.OpenForms. That last check catches a form that is hidden but still registered. The Cast call on OpenForms probably needs a type argument, and the file needs using directives for LINQ and WinForms.